The question view models carry state that nothing reads. ListButtonsVM keeps IsVertical and ShowScores, ListHealthConditionsVM keeps HealthConditions, and BaseQuestionViewModel exposes IsValid and makes RerenderAsync virtual. Trim this dead surface so the models say only what the UI needs, and keep the factory tests passing.

ListButtonsVM copies isVertical and showScores into read-only properties. ListHealthConditionsVM stores the LovVersionedData it is handed. BaseQuestionViewModel has IsValid, which just forwards Question.IsValid and is re-raised in RerenderAsync whenever validation updates. RerenderAsync is also virtual. I believe nothing binds to these or overrides the method, but I still need to search the views and subclasses to confirm. Removing them makes IsValid's change notification pointless, so that goes as well, and ValidationMessage keeps its own.

I am leaving the constructor signatures alone, so QuestionUIFactory still builds the models the same way, even though the arguments go unused for now. The factory test in AssessmentScreenTests reads ShowScores, IsVertical and HealthConditions, so it will no longer compile. I will reduce those checks to plain type assertions. The test should still cover the important behaviour: a segmented-control list becomes ListButtonsVM with no health conditions set, a plain list throws until AssessmentHealthConditions is set, and after that it becomes ListHealthConditionsVM.